Editor sizing for grid cells and filter cells relies on a layout-item helper whose one-letter name says nothing about what it does. This makes the drop-down width logic hard to read and maintain. It should read clearly, with no change in behavior for users.

When a cell or filter cell enters edit mode, the code sets the combo's virtual width by passing item.Bounds and the right-to-left flag to the layout item's b helper and taking the Width of the result. The nearby comment only says the width comes from the item bounds, computed with the grid's right-to-left setting. The name b hides what the helper does, which is trim the gridline edges from those bounds. I am naming it ExcludeGridLines so each call site explains itself. The same cleanup is happening on the layout item's other members, such as CreateButtons, CustomSize, HasRightBorder and HasBottomBorder.

The helper has to be renamed at every caller. Both call sites in this file only read .Width, so they need nothing beyond the new name. Another caller assigns the result straight to a Size, so it has to take .Size from the returned bounds. This is a pure rename, so the computed widths must not change. A test should check that the combo's virtual width is the same as before, for both normal and filter-row editing, with RightToLeft set to Yes and to No.